The SECS message encoders and decoders pass item format codes to D_PutItem and D_GetItem as bare numbers like 44, 41, 8 and 0. Readers must memorise which number means U4, U1, binary or list, and a wrong digit goes unnoticed. The calls should state the format by name, and the encoded messages must stay exactly as they are now.

In this file the config-info encoder writes ppbody as ASCII and then puts info.state with item code 44 and count 1. The decoder reads it back with the same 44. The surrounding comment already calls 44 the "same code" on both sides. It does not say that 44 is the U4 format, so the pairing is easy to break. The same literals appear across the other message files: 44 for U4, 41 for U1, 8 for binary ACKC7 and 0 for list headers. That is why this needs to be a project-wide sweep and not a change to one file. I could add a local comment or a private constant per file. A shared name on HSMS, such as HSMS.ICODE_U4, keeps every caller consistent.

The constant must equal 44 exactly, or encoding and decoding shift together. Round-trip tests would still pass in that case, but the messages sent on the wire would change. So a test should check that the encoded bytes for state are unchanged, not just that decode matches encode. I should also check the remaining unshown files for leftover literals.